The console host can identify the device, read and write indices, and get, observe and set attributes. It cannot run a DD method, so a method's interactive dialog cannot be exercised from the host at all. Add a command, used as `run BLOCK.0.METHOD.NAME on|off`, that starts the named method on the chosen dataset and carries out its dialog on the console. Each new prompt should be printed, along with any menu choices or edit field. The user should be able to confirm, abort, pick a choice or enter a value. When the method finishes, the host should say whether it ended or was aborted.

Today the command loop dispatches each typed line by its first word. The ident, read, write, get, observe, unobserve, set, copy and refresh commands are all one-shot. The asynchronous ones go through the `Wait` helper, which blocks until the callback fires and throws a `TimeoutException` after 10000 ms. A DD method is a different shape. `TriggerMethodExecute` starts it and calls back only when it ends, and in between it talks to the user through the `__DDC_ADDONS.0.__DDC__METHODGUI_*` parameters and the `METHODEXEC_CLOCAL_*` locals. So a `run` command has to stay in a loop, answering dialogs until the end status arrives.

I resolve the method through `CAttributeIdTable.GetDDMethodDefinitionAttribute`. If the result is `noAttribute`, I print a message and return rather than throwing. To follow the dialog I start an observer on each dialog parameter in the offline dataset. I could poll the parameters on a timer instead, which is roughly how the new method tests drive it. For a console, though, observing is better: each prompt is printed the moment it changes, and only when it is non-empty and differs from the last one, so repeated updates do not echo the same text. The observer runs on a driver thread. It therefore records values in a dictionary under a lock, keeps the latest local as the value being edited, and signals an `AutoResetEvent`. The main loop waits on that event with a 1000 ms timeout, so a missed signal only costs a second.

The main loop acts only when button 1's enum reads "1" and `METHODGUI_VISIBLEDIALOGELEMENTS` parses as an integer with the 0x10 bit set, meaning the dialog is waiting on that button. Bit 0x01 means a choice list: I split `METHODGUI_CHOICES` on ';' and number the entries from 1. Bit 0x08 means an edit field: I show `METHODGUI_EDITFIELD_VARNAME`, or "value" if it is empty, next to the current value.

The answers follow the convention the tests use. "abort" sets button 1 back to 0 and then sets `METHODGUI_BUTTONBARABORT_ENUM` to 2. A number in a menu goes to `METHODGUI_CHOICESRESULT`. Any other text is written to the string local, and to each numeric local when it parses as a double under the invariant culture, so a decimal point works whatever the machine's locale. I don't need to know which local the method actually reads. After the answer, button 1 is set to 2. End of input counts as "abort", so a piped script cannot hang the host.

When the status arrives, I stop every observer and print "method ended" for `DD_APP_STATUS_SUCCESS` and "method aborted" otherwise. The help line gains the new command, and `System.Collections.Generic`, `System.Globalization` and `DeviceDriver.AttributeIdTable` have to be imported. This only works if offline writes and reads behave like a device for the method engine. The device interaction side therefore also needs work: offline writes set `fWrite_PV_Changed`, offline reads are answered through their flags, and value updates are followed by a status update. The exact interplay with the method engine still needs a look when I run it.

A test should run methods the same way against the simulated transmitter, with a list of answers and a deadline. It should pin down three things: a fully answered method ends with success, an "abort" answer ends it without success, and the prompts that were seen are collected so they can be checked.